In the level game controller, some local variables have PascalCase names that read like types or properties. Examples are CurrentSaveCheckpointLevelInt in the restart-mode handling and RandomPatrolPoint in PatrolPointManager. They should follow the usual camelCase style for locals and say what they hold, so the code is easier to scan. Behaviour should not change.

Two locals in this controller break the camelCase convention. One is the value read from PlayerPrefs.GetInt("CheckpointLevel") before the switch that picks restartToLevelString. The other is the result of Random.Range(0, patrolPointsFromSpawnManager.Length), which is used to index the patrol point array. CurrentSaveCheckpointLevelInt also repeats its type in its name. RandomPatrolPoint suggests it holds a Transform when it is really an index. I'll rename them to checkpointLevel and randomIndex. The related controllers and enemy scripts get the same kind of local renames, so the naming stays consistent across the project.

These are purely local renames. The PlayerPrefs key, the switch cases, the Random.Range bounds and the public PatrolPointManager signature all stay as they are. Any caller or serialized field is therefore unaffected. I need to check that each new name doesn't shadow a field or clash with another local in the same scope. Beyond compiling, there is nothing new for a test to pin down. At most, an existing test can confirm that PatrolPointManager still returns an element of the array and that the checkpoint restart still picks the same level.